ParseAmount returns null for amounts written with an "Rs." prefix, such as "Rs. 1,200.00". This is a common way to write rupee figures in the input. Such strings should parse to their numeric value, 1200.00, the same way "₹1,200.00" or "INR 1200" already do.

Right now ParseAmount drops commas, then "₹", then every "Rs" ignoring case, then "INR", and trims. For "Rs. 1,200.00" only the letters go, so the period stays and the string becomes ". 1200.00". The existing comment admits that parsing then fails on the leading dot. The cause is simply that the abbreviation's period is never stripped along with the letters.

The smallest fix is to remove "Rs." before the plain "Rs" is removed. That way the dotted form goes away whole, and bare "Rs 1200" or "rs1200" still hit the later replacement. I would rather not strip every leading dot or every period, because that could mangle ".5" or a decimal point. The dotted form is ignored by case too, so "RS." and "rs." work. A period elsewhere, as in "Rs .5", is left as it is. Tests should cover "Rs. 1,200.00", "rs.500", "Rs 1200", "Rs.1,200/-", and a value with a plain decimal such as "Rs. 0.50", so the decimal point is shown to survive. The comment also needs updating to describe the new result.